When a registered back-button listener handles Back on this input view, the Back key still falls through to default handling. Whatever the listener did is followed by the normal Back behaviour, such as dismissing the keyboard or leaving the screen. Once the listener has taken care of Back, the event should count as consumed so nothing else reacts to it.

Right now OnKeyPreIme checks for a Back key Up event with a non-null m_BackButtonListener whose OnBackButton() returns true, and in that case it returns false. In Android's pre-IME key dispatch, false means "not handled," so the event keeps travelling to the IME and the default Back handling. The listener runs, and the framework then acts on Back anyway. The inline comment and the comment inside RegisterBackButtonListener both describe this inverted contract, so the code is consistent with its comments and simply wrong. I need to flip the return to true and fix both comments to say the key is reported as handled.

Other paths stay as they are. The Back press (Down), other keys, and the cases where the listener is null or returns false all still go to base.OnKeyPreIme. One edge case remains: the Down event still reaches default handling, and that will probably need a look. Any existing listener that returns true while expecting the default behaviour to follow will change behaviour, so its callers should be checked. A test should pin down that OnKeyPreIme returns true for Back Up when the listener returns true, and falls through to base when it returns false or is unset.